Code that looks up a game system still casts the result, e.g. `GameSystem.GetGameSystem<ChatSystem>() as ChatSystem`, even though the generic call already names the type. Across the codebase these casts are noise and hide intent. Call sites should read the typed result directly, with the same behaviour.

In Notice, both the system-announcement path and the GM-announcement path fetch the chat system with `GameSystem.GetGameSystem<ChatSystem>() as ChatSystem` when the first entry has not yet been played. Each path then checks for null before using it. Other call sites do the same thing with `as` or with a C-style cast, sometimes both at once, as in NpcMenu. Since the generic lookup already yields the requested type, the casts add nothing. Dropping them simplifies the code without changing what it does. I should still confirm that the signature returns `T`, because otherwise the plain assignment would not compile.

The `chatSystem != null` checks stay as they are. Without the `as` cast, null can still come back if the system is not registered. A C-style cast on a `T` return never threw anyway. This is only a compile-time cleanup, so the main check is that the project builds. A quick test of the announcement path would confirm the message still goes to chat only on the first play.